The total-damage popup in quests shows its number unit sprite statically, while the individual damage numbers animate. The unit on the total-damage display should animate like the other damage numbers, so the quest damage UI looks consistent.

Right now the scene setup registers the total-damage prefab as a UITotalDamageBase and only sets its TimeToLive to CounterLife. Nothing else is attached, so the "m_NumberUnit" sprite inside it never gets number-animation behaviour. The single damage number prefab, in contrast, is fetched as a UINumberAnimationBase and gets a UIAlignedSprite added. To animate the unit, I need a reference to the child sprite, and that means working with the concrete designer type. So I fetch the prefab as UITotalDamageDsg, keep the same TimeToLive setting, and use SceneKit.Get<UISprite> with "m_NumberUnit" to add a UINumberAnimationBase to its gameObject.

Fetching as the Dsg type assumes the prefab's component is, or derives from, UITotalDamageDsg. I still need to confirm that and check that Prefab<T> resolves it the same way the Base lookup did. It's probably covered by the other files being changed. If the child name is wrong, Get would fail at scene build time. A check should confirm the total-damage prefab keeps its TimeToLive and that its unit sprite ends up with exactly one UINumberAnimationBase.